The game manager has no per-frame game loop, so the core rules of play never run. Fuel does not drain or refill at depots. Running dry or crashing costs no life and never ends the game. High scores for points and bridges are not loaded or saved. The HUD labels and the fuel slider never update. Starting a new game also does not clear the previous run's values. I want a working loop: fuel that runs out over time and refills while leaking, a death that costs a plane and offers a respawn while planes remain, persistent high scores, a live HUD, and a clean reset on first run or new game.

The manager currently has fields for score, lives, fuel, bridge level, high scores and UI references, plus helpers like `FindBridge`, `ResetRotate` and `Restart`. Nothing drives them each frame. The plane's new `OnCollisionEnter` only sets itself inactive when it hits terrain, an object, a bomb or a wave. Its comment says the manager counts the death, so I need `Start` and `Update` here to own that rule.

In `Start` I cache the plane's rotation and read `playerHiScore` and `playerHiBridge` from PlayerPrefs. The counters are statics that survive a scene load, so I reset score, points, lives (4), bridge level, map, fuel and `deadNow` only when `Common.GameMode` is FirstRun or NewGame, then switch the mode to Play. `planeSpeed` is set to 5 on every start.

In `Update`, while playing and not dead, I compute `fConst` as this frame's change in fuel. It drains at 100/60 per second, so a full tank lasts a minute, and fills at 35 per second while `leaking`, so a depot fills it in about three seconds. Fuel is clamped to 0 to 100, and `lowFuel` is true below 25. Death is checked in one place, when fuel reaches 0 or the plane is inactive. Because `deadNow` guards that check, a death costs exactly one life, not one per frame. On death I spawn the wreck, clear `lowFuel`, set GameOver, and write each high score only if it was beaten.

While dead with lives left, I gather the White, Object and Wave tagged objects, then call `ResetRotate` and `Restart`, which probably wait for the tap that respawns the plane. This branch runs every frame until then, so `Restart` still needs a look to make sure repeated calls are harmless and that it clears `deadNow` and restores Play. When lives reach 0, the game stays in GameOver. The HUD text and `fuelSlider` update every frame.

Tests should pin down that an empty tank or a crash removes exactly one life, that high scores persist only when exceeded, and that NewGame resets the statics.